Under Mono, a screen opened as a dialog that closes itself as it opens, either in its Load or on its first focus, ends the whole program. An example is the cash screen refusing last year's database. The user should instead land back on the screen that opened it.

Today frmOsnovna and frmKasaPrenosUKnjigovodstvo call Me.Dispose() straight from their FormClosed handlers. When such a form is shown with ShowDialog and closes during Load or its first activation, that close happens inside Mono's ShowDialog, before the modal loop has taken the window. Disposing there pulls the handle out from under ShowDialog, and the program ends. I want one shared helper next to CloseMinForma that every FormClosed handler can call. If the form is Modal, it defers the Dispose. It hooks HandleDestroyed and then BeginInvokes Dispose, so Dispose only runs after ShowDialog has let the window go and the message loop comes round again. Non-modal forms still dispose at once, as they do now.

Other forms that dispose themselves in FormClosed probably need the same swap, and that still needs a look. One edge case is whether BeginInvoke still works once the handle has been destroyed. I expect it to go through a parent or marshalling control, but I should check this under Mono. The test should drive KASA through each self-closing path (link ended, pending receipt, sale starting, last year's database) and RAZMENA with Esc. It should then assert that no messages are left pending, that the cash screen is gone or disposed, and that the main window is enabled and visible again.